When a cache flush fails, for example because the database cannot be reached, the hands waiting in the import cache are lost. The next flush stores nothing for them. The hands should stay cached after a failed flush, so that a later successful flush still writes them.

In the flush, the handhistory INSERT is built from `_cache.ToString()`, and then `_cache.Clear()` runs before the command executes. `CacheSize = 0` runs only after `ExecuteNonQuery` succeeds. If the INSERT throws, the catch logs it, but the cached values are already gone while `CacheSize` stays above zero. The next flush then passes the `CacheSize <= 0` check and builds its query from an empty buffer. I'll move the clear to just after the command succeeds, next to the reset of `CacheSize`, so the buffer and the count only change together on success.

I'll also move `CacheSize++` inside the block that appends a value. That way the count tracks only hands actually written into the buffer, which probably matters now that the count survives a failure.

The test imports two hands. It points `ConfigDbServer.I.DatabaseName` at a database that does not exist and expects a `PostgresException`. The hands' insert failure is only logged, and the players' part then throws. The test restores the name in a finally block and asserts nothing is stored. A second flush should then store gamenumbers 2001 and 3001, with a hand count of 2.